The comment on the "1080x1920_tam" resolution case says it is the only mode that skips Sigdir. That is misleading, because a hand-given GxY size also skips it. Readers should get an accurate description of which modes bypass the fitting step.

In the resolution switch, "1080x1920_kenarliksiz" runs its size through Sigdir(1080, 1920) before calling Screen.SetResolution in windowed mode. "1080x1920_tam" instead builds new Vector2Int(1080, 1920) directly. Both then set kenarliksizBoy and kenarliksizIstek = 3. The comment above the "tam" case calls it unlike all the other modes. But the default branch, which handles automatic sizing or an explicit GxY such as "800x1422", also uses a hand-given size as it is, without Sigdir. So "tam" is not unique, and the comment could lead someone to add Sigdir to it or to the GxY path, thinking one of them is inconsistent.

The behaviour is correct, so I am only changing the wording. The comment will say this mode skips Sigdir the same way a hand-given GxY does, and that it always asks for exactly 1080x1920. No code changes, so there is nothing new to test. Any existing check that "tam" requests 1080x1920 unscaled still holds.